When settings are reset to defaults, the storage marker flag, the hardware MFT flag, the pre-work sleep and the runtime are not put back to their default values. Any earlier value is left behind, so a "default settings" run may use stale options. All of these should be reset.

The reset routine puts most members back to their defaults. m_EnableDump and m_LeaveTempFiles become false, the window size and lock take their Default constants, and m_bDefaultSettings is then set to true. m_EnableStorageMarker, m_EnableHardwareMfts, m_PreWorkSleep and m_Runtime are not touched. After reset, those four keep whatever was loaded or set before, even though the object now claims to hold default settings. I'll assign each one from its matching Default constant (DefaultEnableStorageMarker, DefaultEnableHardwareMfts, DefaultPreWorkSleep, DefaultRuntime), in the same pattern the routine already follows. That keeps one source of truth with any other place that reads those constants. Hard-coding false or zero would let the two drift apart.

I still need to check that those Default constants exist with the right types, and that the constructor or load path uses them too. A test should set all four to non-default values, reset, and assert that each one equals its Default constant and that m_bDefaultSettings is true.